The distance monitor picks up its two sets of target bodies only once, at configuration time. When the Studio changes those targets while the simulation is running, the monitor keeps measuring against the old bodies. The monitor should follow the current targets on every step.

Right now UCDistanceMonitor sets m_icc.p_bodies1 and p_bodies2 from targetRigidBody1 and targetRigidBody2 inside Configure. Read only calls read_distance to fill gap, pos1 and pos2. Configure probably runs once at setup, so any edit to the target arrays during the run never reaches the client component. gap and the two positions then describe bodies the user has already replaced. I could add an explicit change notification from the Studio. That would need new plumbing, though, and the arrays are plain serialized fields.

It is simpler to assign both body lists at the start of Read, just before read_distance, so each step uses the current targets. Configure then has nothing left to do. The cost is converting the lists through Clients every step, which should be small for a handful of bodies. Null or empty arrays now reach Clients on every step, so I need to check that it handles them. A test should change targetRigidBody1 after configuration and confirm that the next Read uses the new bodies.